In the code that copies incoming `signal_data` elements from a native buffer into `_changes`, the local that walks memory is named `elecnt`. That reads like an element count, but it actually holds the current address. The name should say what the variable is, so readers don't confuse the pointer walk with the `element_count` loop bound.

The method takes `ptr` and `element_count`. It casts the pointer to a `long` and reads the size of `signal_data` with `Marshal.SizeOf`. Then, holding a lock on `_changes`, it loops `element_count` times. Each pass marshals one struct from the current position and advances that position by `element_size`. After the loop it signals `_change_event`. The variable holding the position is called `elecnt`, and the comment just above it talks about an element count. Since the loop bound really is named `element_count`, the two names sit side by side and invite misreading.

I'm only renaming the local to `address`, which matches what the in-loop comment already says about jumping to the next element's memory address. I'm deliberately not restructuring the walk, for example by switching to `IntPtr.Add`, so behaviour stays identical: same cast, same stride, same lock, same event. The stale comment about an element count probably deserves a follow-up look. A test only needs to confirm that a contiguous buffer of N structs still yields N matching entries in order.